The surgery control in the consult screen tags and filters its visit concepts with an old concept-type name. The other consult controls and forms now use the renamed VisitConceptType members, such as Symptom, Family, Examination, Recommendation and Medication. Surgery rows should use the current surgery type name as well. New surgery entries and the lookup of existing ones then agree with the rest of the renamed types, and the control builds against the updated enum.

Today the surgery control sets OtherType to VisitConceptType.OptSurgery.ToString() in its init. It filters Concepts by that same string in two places: when it checks whether any surgery under a SurgerySubSubGroup node is already on the visit, and when it builds the list for a group. The enum is being renamed across the app, so the old member name stops lining up with the other controls. OptSurgery is probably gone from the enum, or about to be. All three uses need to move to VisitConceptType.Surgery together. If OtherType and the filters disagree, surgeries saved under one name would not show up as already selected under the other. I am keeping the ToString() comparison rather than changing how the type is stored, to match how the other controls compare Other_type.

The VellaRio.eMedAppData.Common using is no longer needed here, so I'm dropping it. I still need to check that nothing else in this file depends on it. Rows already saved with the old string won't match the new name. Whether existing data needs a migration is a separate question I should raise. A useful test adds a surgery for a visit and checks that its Other_type equals VisitConceptType.Surgery.ToString(). It should also check that the group node then shows that surgery as present.